The lesson definitions use field names that do not say what the fields mean. "XpReward" actually holds a time estimate. "GeneratedSeed" is really the lesson's number. "Goal", "Explainer", "Solution", "Tests" and "Fixture" do not match how the content is used, which is as instructions, hints, a code template, test code and seed data. Lessons should use names that describe their content, so authors and tooling read them correctly.

Each lesson strategy, such as Lesson30801_Map for doubleAll, builds a metadata record and returns a BuiltAttempt. The metadata passes XpReward: 4 and GeneratedSeed: 801, where 801 lines up with the lesson number. The BuiltAttempt passes Goal, Explainer, Solution, Tests and Fixture. The values fit the new meanings well. The first array is steps the learner follows, the second is progressive hints, the solution string feeds the code template, and the tests string is test code. The empty dictionary is seed data. So I rename the arguments rather than add aliases. Keeping two names for one thing would leave the confusion in place.

The record definitions must be renamed at the same time, since named arguments fail to compile otherwise. Every lesson file has to move together; the sibling lessons 30800, 30802, 30804, 30903 and 30904 already follow the same pattern. I also still need to check consumers that read these properties, such as graders, serializers and any stored JSON keyed by the old names. The values stay identical, including 4 minutes and 801. A test should confirm that each lesson's LessonNumber matches its class number and that every lesson still builds its attempt with non-empty Instructions and Hints.